The main menu fails to load its button captions when no custom shortcut key is configured for the quick-settle (YdPay), no-code item, or reprint sales document buttons. A configuration that leaves any of these unbound should still work. Each button should then show only its plain caption, and show the key text appended when a key is configured.

At the end of this block, each of the three buttons (BtnYdPay, btnNoCode, btnOpenReprintSalesdoc) looks up its entry in SysConfig.GetInstance().lstCustomKeys by matching KeyFunction against the button's Tag. It then reads CustomKey straight off the result. List.Find returns null when nothing matches, so an unbound function makes the .CustomKey access throw. The existing comment already says this. The failure comes from a normal configuration choice, not from corrupt data. When the first lookup throws, the other two assignments never run.

I'll use the null-conditional operator on each lookup. A missing entry then yields null, and string concatenation treats null as empty, so the button shows just "速结\r\n", "无码" or "重印\r\n". This is a smaller change than wrapping each lookup in an if or adding a helper, and it keeps the three lines alike. The comment needs updating to say the buttons now show only the caption. A null Tag would still throw, but the code already assumed tags are set. Tests should check each button with the key missing and with it present, and check that one missing key does not stop the other buttons from getting their text.